Each of the five kill-report weapon-icon arrays, kullanilanSilahNGUI0 through kullanilanSilahNGUI4, is declared in this scene with 21 slots. The kill report needs one more weapon entry than that, so at least one weapon has no slot in these arrays. Each of the five should hold 22 entries so that every weapon can be shown in every kill-report row.

This scene's table maps array field names to expected lengths. Today it lists killCamGuns at 21 and each kullanilanSilahNGUI0–4 at 21. The kill report probably picks an icon from one of these arrays by weapon index. If a weapon's index reaches the last position, it falls outside a 21-element array. It then either throws or shows nothing. The fix is to set all five kullanilanSilahNGUI counts to 22. The table is the place that defines these lengths, so I change the numbers there rather than guarding the lookup somewhere else. A guard would hide the missing icon instead of giving it a slot.

All five must change together, because any of the five rows could show that weapon. I leave killCamGuns at 21 in this change. Whether it needs the same bump still needs a look, since it may be indexed by weapon as well. The scene setup that fills these arrays probably also needs a 22nd object referenced in each. A test should build the scene and check that each of the five arrays has length 22. It should also check that a kill with the highest-index weapon shows its icon in every row.